When placeholder replacement is on, membership entries queued by the people sync still carry the user's raw object ID as the alias instead of the normalized key the user itself is stored under. Memberships should use the same normalized key, or they won't line up with their users.

In SyncTask, when replacePlaceHolder is true, the code normalizes the alias inside properties with Utility.GetNormalizedAliasKey. But the queued membership entry takes its alias from association.UserId and only the partition key from properties, as the existing comment admits. So the normalization never reaches the queue, and a user with an object ID like "prefix-Ada" produces a membership whose alias is "prefix-Ada" while the user sits under "prefix-ada". The simplest fix is to normalize association.UserId itself in that branch, since that is what the queued entry actually reads. Rewriting the properties field has no effect on the entry, and I would rather not change how the entry is built.

A test should run a fields-only sync with one mixed-case user in one group and a membership linking them. It should assert that the first alias in the membershipsync stage is the lowercased key.